IImageExporter is split across files, and its export and size members are default-method wrappers over other names, taking a CellRange5. I want one plain declaration that states the whole image-export contract, so implementers know exactly what to provide.

Right now this file adds a partial piece of IImageExporter. It declares ExportRange, GetImageSize and GetImageSizeFromStream as default interface methods that forward to ExportImage and MeasureImage, and ExportRange takes a CellRange5. Its comment says the ToImage pair lives in ExcelMath.cs. So the contract is spread across at least two files, and two layers of names do the same job. That hides what an implementer actually has to write. I am moving the whole interface into a single non-partial declaration. It holds both ToImage overloads, ExportRange on CellRange, and the two size methods as abstract members. Keeping the forwarding defaults would just keep the duplicate names alive.

Because the new declaration is not partial, this partial block has to go, or the build fails. The ToImage pair in ExcelMath.cs probably needs removing too. Implementers of ExportImage/MeasureImage need a look: they must now implement ExportRange and the GetImageSize methods directly, and any caller passing a CellRange5 needs checking. The unnamed Tuple<double, double> keeps its warning. A test should check that an implementation builds and that the file and stream size overloads return their two values in the same order.